On a yes/no dialog, a player who taps right on the drawn "いいえ" text, not somewhere else on the button, should get a "no" answer and have the dialog close. We need a test that makes sure this works, so touch players are not left stuck.

The existing touch tests, such as TapOnAButtonChoosesIt, tap a button on a one-button notice. Nothing yet checks a two-choice dialog built from SubForm.BUTTONSTR_HAI_IIE, where the tap lands on the label text itself. If the touch hit area and the drawn label don't line up, a tap on the word could miss. So I want a test that opens SubForm.MakeDialog("続けますか？", BUTTONSTR_HAI_IIE) and taps the label. If it fails, the dialog's touch handling needs a look.

I won't hard-code coordinates. I'll read the label's position from the canvas frame: find the "text X,Y "いいえ"" draw entry and split out X,Y. Then I tap a few pixels inside it, at +10 and +6, so the tap stays on the glyphs and not on an edge. After one TestApp.Frame, the test should check that result_ is 1, the "no" index. It should also check that the dialog is gone, with a TYPE_KIYAKU SubForm now on top. I expect that is the form this setup leaves under the dialog, but that is probably worth confirming against Open.